When the program settings form opens, the "maximum phase imbalance" checkbox can show a different state from the one saved. Pressing OK then quietly changes that setting. The form should show exactly the stored value, so that saving without edits leaves it as it was.

Right now the form's load code sets cbMaxPhasenSchieflastBeachten from p_MaximalePhasenSchieflastBeachten first, and sets cbBenutzeUserMaxSchieflast from p_MaximalePhasenSchieflastManuell after it. Setting the manual checkbox raises its CheckedChanged handler, and that handler ticks "Maximale Schieflast beachten". So whenever the manual option is saved as on, the "beachten" box ends up checked, even if the stored value was false. OK then writes that altered state back.

The simplest fix is to swap the two assignments: set the manual checkbox first, then assign the stored "beachten" value so it has the last word. I could instead suppress the handler during loading with a flag, or detach it, but reordering keeps the handler's useful behaviour for real user clicks and adds no extra state. I'll leave a short German comment so nobody reverses the order later. Setting "beachten" last might in turn trigger a handler of its own that touches the manual box. That still needs a look, because it could undo the manual value. A test should load the settings with manual on and beachten off and check that both boxes show the saved values, and that OK stores them unchanged.